In the contour connector, the value that `AdvanceToFillSegment` builds up and returns is called `array`, and so are the locals that receive it where segments get connected. That value is not an array. It is a single `ContourSegment` that grows as neighbouring segments are appended to it. The misleading name makes the merge logic harder to follow and review. Rename it to something that says what it holds, with no change in behaviour.

`AdvanceToFillSegment` starts with a nullable `ContourSegment` set to null. While `toFillPosition` contains `appendPosition`, it either takes the first position or calls `ContourSegment.Append` to grow the existing value. It stops when `Advance` reports a wrap, and it throws if the loop guard runs out or if nothing was collected. The result is one combined segment. Calling that `array` suggests a collection, and anyone reading the callers in the connection loop could think `ConnectSegments` receives a list of segments, not a single merged span.

I'll rename the local to `merged`, both inside the method and in the two branches that use it: the `fromSegment.Contains(toSegment)` branch and the `toSegment.Contains(fromSegment)` branch. I'm leaving the method name as it is, because it still describes what the method does, and renaming it would spread the change further. The null check, the `.Value` return, the protection counter and both exception messages stay exactly as they are. The loop stays untouched, including the quirk that the loop guard lets the body run 5002 times before throwing.

All the usages are in this file and are local variables, so nothing outside it needs to change. The compiler will catch any occurrence I miss. There is no behaviour to pin down beyond what existing tests cover. If there is a test around the containment branches of the connector, it should still pass unchanged, and that is the check I'd rely on.